The goods receipt grid's check that decides whether the three multi-unit columns appear is hard to read. Its name, isMutiNo, is misspelled and suggests a "multi number" check, not a show/hide decision. Its local variable repeats the "Muti" typo. Please give both clear, correctly spelled names so the method says what it decides. The grid's behaviour must stay exactly the same.

Today PRGrid builds its base rows and then calls isMutiNo() to decide whether to append multiCol, multiqty and the third multi-unit column. That method resolves ISysSettingService from ObjectContainer on every call and reads the item_multi_unit setting into showMutiUnitCol. It returns true only when TradeVersions() equals "A" and that setting is on. The logic is fine, but the names are wrong twice over. "Muti" is a misspelling, and "isMutiNo" does not describe a question about showing columns. I am renaming the method to showMultiUnitColumns and the local to showMultiUnitCol, and updating the class summary that mentions the old name. I am not restructuring the nested ifs or caching the service, because this is meant to be a pure rename.

The method is private, so the call in the column-building code is probably the only caller. I should still search the project for any reflection or string use of isMutiNo before assuming that. A test should confirm the behaviour is unchanged. Version "A" with the setting on gives the extra columns (the comment says fourteen). Version "A" with the setting off gives eleven, and any other version also gives eleven whatever the setting is.